The main form's code is cluttered in ways that make it harder to read and maintain. The WM_DEVICECHANGE handler copies the message parameter into a throwaway local before switching on it. The USB add/remove and language-error messages cast their format arguments to object for no reason. The mode reduction subtracts a bare 4 while its comparison names the mode constant. The exit prompt fetches a localized string into a variable it never uses. I want this tidied so the code says what it means, with no change in what the user sees or in how the device and mode logic behaves.

Right now WndProc calls base.WndProc and then, for WM_DEVICECHANGE, stores (int)m.WParam in devType only to switch on it once. The USB removal path builds sMsg with string.Format over BBMAIN_USBRemove_1, and with BBMAIN_USBRemove_2 when the removed device is the active port, passing (object)sDisconectedDevice. The arrival path does the same with (object)sNewDevice. The language-file failure message passes (object)"". The mode code checks mode >= Mode_4 and then does mode -= 4. The exit handler assigns LocRM.GetString("BBMAIN_ExitSendHand") to sMsg and then calls GetString again with the same key for the CustomMessageBox.

None of this is a bug. It is noise. Each cast is redundant. The argument already converts to object for the object parameter, so string.Format produces the same text without it. The devType local adds nothing. The unused sMsg costs an extra resource lookup. The literal 4 matters most: the comparison beside it uses Mode_4, and the related form code is moving from literal mode numbers and transducer indices to named constants. Subtracting Mode_4 keeps the test and the reduction tied to one definition, so a reader does not have to confirm they match. I could pull the threshold into a helper, but that would be a larger change than the problem needs.

Edge cases are limited. Switching on the cast expression directly leaves every case label untouched, DBT_DEVICEARRIVAL included. Dropping the casts does not change overload resolution, because each argument is a single string and the format call still has one argument. The "" passed alongside the concatenated exception text keeps the exact same resulting string. On exit, the CustomMessageBox still receives BBMAIN_ExitSendHand, so the prompt is unchanged. The branch that closes Coms.Instance and clears boConnectedToHand before showing the second message stays as it is. So does the order of USBDeviceRemovedEvent and USBDeviceAddedEvent relative to the message boxes.

A test should pin the behaviour down. Simulated WM_DEVICECHANGE arrival and removal should yield the same formatted message text. Removing the active port versus another port should still pick the _2 versus _1 text. Any GlobalMode at or above Mode_4 should still reduce to the same single-site index and rebuild the dual-site combo options.